Customer-service staff can look up a member and a house in the reservation manager, but they cannot edit or approve either record from the desktop client. They need a way to review and correct a member's details, to load a house listing for a specific city along with its pictures, and to save changes to the house and its pictures. The listing's city must be part of the request, since listings belong to a city. Without this, approvals and corrections have to happen outside the client, and staff cannot work through a list of pending records one after another.

The client-side SOAP proxy for the reservation manager service exposes read methods such as GetMemberById, which takes only a member id, and GetLookInfo, which takes a house id, a type and a city id. It has nothing for loading a single sale house by id, nothing for its pictures, and nothing for writing a house or a member back. The new edit forms for houses and members depend on exactly those calls, so they cannot compile or work until the proxy has them.

I'm adding four wrapped, literal document-style methods under the tempuri.org namespace, the same way every other method in this class is declared, so the server's operation names and parameter order have to match exactly. GetHouseById(houseId, cityId) returns a SaleHouse. GetHouseImageForEdit(houseId, cityId) returns a House_picture array. SaveHouse(house, pictures, operType, cityId, userName) returns a bool. SaveMember(member, operType, userName) returns a bool. The house methods carry cityId just as GetLookInfo does, because listings belong to a city. The member save has no city argument, matching GetMemberById. I'm passing the user name explicitly so the service can record who saved or approved the record. operType carries the mode: the member form passes its check value, which is "check" when the save is an approval.

I could regenerate the whole proxy from the WSDL instead of writing these entries by hand. That would also touch every other method and data type and make the change hard to review. Adding only these methods keeps the change small. I still need to confirm that SaleHouse, House_picture and Member exist in this proxy's type section with the fields the forms use, such as copy_ZoneName, pictureFileName and id_card. If they don't, those types also need extending.

As for edge cases, GetHouseImageForEdit can come back as null over SOAP when the array is empty. The house form guards against that with a null-coalesce to an empty array, so the proxy can just cast. The casts from results[0] assume the server answers with these shapes, so the server must actually implement these operations under the same SOAPAction URIs. The server-side service code probably changes in the same effort and still needs a look. The bool results are only a success flag: the forms show "保存失败" when they get false and otherwise offer to move on to the next row.

A test should call each new method against the service and check three things. GetHouseById with a valid id and city returns a populated SaleHouse. GetHouseImageForEdit returns the pictures, or an empty result that the caller handles. SaveHouse and SaveMember round-trip their arguments and return true, including SaveMember called with operType "check".